StandardString is meant to turn arbitrary text into a regex pattern that matches that text literally, but its hand-written escaping covers only some metacharacters. Characters such as '#' and whitespace are left alone. It should escape exactly what the .NET regex engine treats as special.

Today StandardString does a chain of Replace calls. It handles the backslash first and then the braces, brackets, parentheses, '.', '?', '+', '*', '|', '$' and '^'. It does not touch '#', space, tab or newline. Under the default options those still match literally. But if the pattern is ever used with IgnorePatternWhitespace, '#' starts a comment and spaces are dropped, so the match silently breaks. The list is also easy to get wrong by hand, and the backslash has to come first. I would rather rely on Regex.Escape, the framework's own definition of what needs escaping, than extend the list.

Regex.Escape escapes '#' and whitespace, and it escapes opening braces and brackets but not a lone '}' or ']'. Those are literal on their own, so the matched text stays the same even though the pattern string differs. Callers that compare the escaped string itself, rather than matching with it, probably need checking, and the file needs a using for System.Text.RegularExpressions if it lacks one. A test should confirm that escaped inputs containing metacharacters, '#', spaces and newlines match the original text exactly, both with and without IgnorePatternWhitespace.